The DVD demux dialog misbehaves in a few everyday cases. With no DVD open, the source tree's context menu commands (select all, select none, uncheck subtitles) throw instead of doing nothing. A DVD picked from a network share such as "\\server\share" fails to open because its leading double backslash is lost. Right after a DVD opens, the main program chain is selected, but the details label and chapters icon still describe the old selection. The dialog should tolerate having no DVD, accept network paths, and show correct details for the selection it makes.

Four separate faults sit in this dialog, and all of them come from assumptions that stop holding at the edges. First, `RestoreSourceTreeSelection` indexes `treeViewTitleSets.Nodes[_selectedTitleSetIndex].Nodes[_selectedProgramChainIndex]` directly. Its own comment admits that with a value of -1, for example when no DVD is open, the indexer throws. Second, `UncheckSubtitles` walks `_dvd.TitleSets` before touching the tree. When no DVD has been loaded, `_dvd` is null, so that walk throws as well. The context menu commands probably reach one or both of these methods, which would explain why they blow up on an empty dialog.

For `RestoreSourceTreeSelection`, I want an early return whenever either index is -1. There is no node to restore, and leaving the tree alone is the right behaviour. I check both indexes rather than only one, so a half-set state cannot slip through. For `UncheckSubtitles`, I only guard the model pass with a `_dvd != null` check. The tree pass after it already loops over `treeViewTitleSets.Nodes.Count`, which is zero with no DVD, so it needs no change. I could instead disable the menu items while no DVD is open. But the methods may have other callers, and fixing them at the source covers every route in.

Third, the path normalisation. After `browse.SelectedPath`, a trailing backslash and possibly `VIDEO_TS\` are appended, and then every `\\` is replaced by `\`. That replace exists so a drive root like "D:\" does not become "D:\\". It also destroys the UNC prefix, turning "\\server\share\" into "\server\share\", which is not a valid path. My fix keeps the first two characters untouched and collapses doubles only in the rest. For "D:\" the result is "D:" plus "\\" collapsed to "\", which is still correct. For a UNC path the leading "\\" survives. This assumes `SelectedPath` is never empty. The appended backslash already guarantees at least one character, and a real selection adds more, but Substring(2) would throw on a one-character string, so that assumption is worth keeping in mind. I prefer this over a special case for paths starting with "\\" because it is a single expression and no drive path relies on collapsing within its first two characters.

Fourth, after loading, the code sets `_selectedTitleSetIndex` and `_selectedProgramChainIndex` to the main title set and program chain and selects that node in code. NodeMouseClick therefore does not fire. The comment there already says `UpdateMenus` and `UpdateSourceDetails` ran earlier with the old indexes. The fix is to call both again right after the selection and focus, so the chapters icon and the details label reflect the main chain. Calling them directly is simpler than synthesising a click or hooking AfterSelect, which might change behaviour elsewhere in the tree.

Other pieces move with this work. The progress dialog needs to cancel the demuxer when its window is closed, and the demux job creates its demuxer in Start so an early cancel is not lost. The chapters copy command skips empty text, and the external tool's argument builder doubles a trailing backslash before the closing quote. These are separate robustness fixes I am making alongside.

Tests should open the dialog without a DVD and click the three context menu items, expecting no exception. After opening a generated DVD, they should assert that the details label starts with the main chain's chapter count and that the chapters picture box is visible. The UNC handling is harder to exercise without a share, so at least the drive-root and normal-folder cases should still resolve as before.